In GuessPanel, the chip-click and bet-adding code stores the player's fox-coin balance and the stake being placed in locals with generic numbered names. The same name, num1, also means the clicked chip value in one method and the balance in the next. This makes the clamping logic in AddChip hard to follow and easy to get wrong when someone next edits it. I want these locals to have names that say what they hold, with behaviour left exactly as it is: same checks, same clamping, same slider and text updates.

Right now ClickChip parses the GameObject's name into num1 and passes it to AddChip. Inside AddChip, num1 is reused for the balance parsed from foxMoney.text. It gates the "under 1000" top-up prompt, feeds the sound check of GuessNum against the balance minus ServerMoney, and caps the bet. num2 is a copy of GuessNum that gets clamped first to the balance and then to the balance minus ServerMoney. It then drives ChangeSlider, the payout estimate guessget and the GuessMoney text. The cause of the confusion is purely the naming. num1 means "chip value" in one method and "balance" in the next, and num2 reads like a second operand rather than the amount actually being staked.

I rename the locals only. The ClickChip value becomes chip, the parsed balance becomes balance, and the clamped amount becomes stake. I considered folding stake away and using GuessNum directly, since the two are kept in step. I decided against it: that changes structure, and stake is a long copy taken before ServerMoney is recomputed, so keeping the local keeps the order of reads exactly as it is. The AddChip parameter num also stays, because it isn't ambiguous in the same way and renaming it widens the change for little gain. Fields such as GuessNum, ServerMoney, Maxmoney and isadd are untouched, so no other file needs updating. These are locals, so nothing outside the methods can refer to them.

The edge cases to keep identical are the balance < 1000 early return, the two-stage clamp when stake exceeds the balance and then the balance minus the fee, and the (int) cast with +0.5 rounding in guessget. A test would drive AddChip with a balance below 1000, a stake above the balance, and a stake that fits the balance but not once the fee is added. It would then check that GuessNum, the slider value and the three text fields match what they were before the rename.